The Boss2 and Dragon bosses each carry their own copy of the same routine: move to the attack position, then every `timeAttack` seconds attack the player and spawn their skill until they die. Only the spawned skill differs between the two. Any fix to the movement or timing has to be made twice. The shared behaviour should live in one place, and each boss should supply only its own attack effect, with no change in how the bosses play.

Today, Boss2's `Fire` coroutine moves the boss toward `positionAttack` with `Vector3.MoveTowards` at `Time.deltaTime * 5` until it is there. Then it loops while `!die`. Each pass waits `timeAttack`, checks `die` again, calls `Attack(GameManager.instance.player)`, and pulls a lazer from `listLazer`. It places the lazer at `positionLazer` and fires it at the player's angle plus 180. Dragon's `Fire` has the same structure, but it spawns a fire skill and sets its damage. Only the body after `Attack` differs.

I'll put the approach-then-loop coroutine on `Enemy` as a protected method. It takes the target position, the interval and an `Action` for the boss-specific part, and keeps the `die` recheck after the wait. I considered an abstract or virtual hook on `Enemy`. A delegate seems better because it doesn't force a hook onto plain enemies that never use it. Boss2's `Fire` becomes a plain void method that only spawns and aims the lazer. The start code passes it to the shared coroutine. `System.Collections` is then no longer needed in Boss2. Dragon gets the same treatment. `Attack` still runs before the skill spawn, so the order stays the same. A test should check three things: the boss arrives before the first shot, it fires once per interval, and nothing spawns once `die` is set during a wait.